Several edge cases in the game logic misbehave, and the tests don't catch them. The beetle test assumes a freshly spawned beetle with no time can still attack the player next to it, which hides whether actions are really paid for from the time pool. A health-scaled move cost at zero or negative base Health comes out wrong instead of being effectively unaffordable. The winding-path map helper is not checked for always returning a path. The tests should pin down the intended behaviour so these don't regress.

The beetle test spawns a beetle beside the player and sets its `ChanceToFail` to 0. It then processes it once and expects no Movement but a Combat targeting the player, on the grounds that attack has priority 1 and move priority 0. That bakes in an attack paid for with no time. I want the test to start from the beetle's default time pool and assert that no Combat appears. It should then set `TimePool` to 100, which per my comment covers the attack but not the 111-point move, and check that an attack is chosen and no move. Whether the AI already refuses an unaffordable attack still needs a look. If it doesn't, this test should drive that change.

`GetHealthAdjustedCost` divides the time cost by Health/MaxHealth. At a base Health of 0 or below that division gives a meaningless result, and at negative health it can even be negative. I'm guarding it so a non-positive ratio yields `int.MaxValue`, the same way zero base Attack is treated. The test sets `HealthAffectsMovement` with Health -5 and expects `GetMoveCost` to return `int.MaxValue`. That relies on `GetMoveCost` routing through the health adjustment when that flag is set, which I should confirm.

For map generation, I'm adding a seeded check with `Nez.Random.setSeed(1)`. It calls `MapHelper.GetWindingPath` from (0,20) to (5,30) with arguments 6 and 40, five times in a row, and asserts each result is non-empty. The reason is that the scattered walls should never close off either end. Seeding keeps the test repeatable, and the loop covers more than one random layout. This needs a `RogueData.Helpers` import.